An output-rule item's type code is currently its component class name, such as "Qiang". The host service's locate functions, though, work in component type numbers. Codes therefore disagree with it, and qtll/qdll cannot map them back to a type name. Type codes should be the component type's number, whichever name the class is stored under, so items and the service agree.

Right now TypeCode just returns ComponentName. Its setter writes ComponentName. The qtll/qdll locate functions now give ((int)component).ToString() and parse a code back with int.Parse into ComponentType. A class-name code like "Qiang" would make that parse throw. The code must therefore be the number. I still want ComponentName to stay the class name, since groups in Items are keyed by it, as in the "Qiang" group a test builds. So the mapping lives in the getter alone. It uses Enum.TryParse on the name. Any name of the type parses, because the enum may have aliases sharing one value. A name that matches no type falls back to itself, and a numeric string maps to its own number, since TryParse accepts numbers. A null name stays null.

I make the mapping an internal static helper, TypeCodeOf. QuantitiesCombination.AddItem can then find the existing group whose key maps to the same code, rather than splitting alias-named groups. Tests should pin "Qiang" to its number, an unknown name to itself, and an added item joining the existing group.